The shop test that checks an unpaid pack purchase also requires both the gold panel and the item shop to show a "1.00" price. That ties a purchase-failure test to price-label text that probably should not be fixed at a placeholder value. The test should cover only that an unpaid purchase reports failure and grants nothing, so price display can change without breaking it.

The test currently does two jobs. It opens the gold panel, dumps it with `show Panel_gold` and expects `label_6` to read "1.00". Later it opens the item shop, dumps `Panel_Shop` and expects `label_4` to read "1.00". Alongside those checks it confirms the failure path: the "[purchase] gold_22: not paid" log line, the "Purchase failed." text in `Panel_buyComplete`, the "[purchase] thunder_10: not paid" line, and prefs where `myGold` stays 7 and no `myItem_3` appears. Because of the two price checks, any change to how prices are shown breaks a test that is really about refusing unpaid purchases. I am splitting those concerns: the price-display expectations come out of this test, the failure-path assertions stay exactly as they are, and the test name changes to describe only what it checks.

I also drop the `show Panel_gold` and `show Panel_Shop` commands. They only existed to feed the price assertions, and `Section` is called only for `Panel_buyComplete`, which is still shown after `buyGold1`. The single `prefs` dump stays, so `Prefs(output, 1)` still reads the right block. Whatever other code decides the price text probably needs its own coverage, and that is worth checking rather than assuming it exists.